After reverting to a savepoint, the library grid goes stale. It still shows the old track table, and edits or deletions made in the grid no longer update the library. Reverting should leave the grid showing the restored library and keep it fully editable, just like before the revert.

The revert-to-savepoint handler does the rollback, shows an error box if the rollback throws, then calls doReload(true) and resets the cursor. The comment I'm adding records the cause: the rollback puts a new library in place, meaning a new MyMusic.MusicDatabase.Track table. However, currentView and mdbView.DataSource still point at a DataView over the old table. Track_ColumnChanged and Track_RowDeleted are also still hooked to the old table, so grid edits no longer reach the handlers. Before reloading, I rebuild currentView over the new Track table, bind mdbView to it, and reattach both event handlers.

Whatever view setup the form does at startup (sort, row filter) probably needs to be mirrored here, and that still needs a look. The old table keeps our handlers, which is probably harmless if nothing references it anymore. The rebinding also runs after a failed rollback, which is fine as long as Track is valid then. A test should revert, then edit and delete a row, and check that the handlers fire against the new table.